After an NMEA GNSS device is disabled and then enabled again, it no longer reacts to incoming data, errors or pulses from its data provider. It should return to full operation when re-enabled. Cancellation passed to enabling should also reach the actual enable work.

Right now the public enable path calls InternalEnable() with no arguments. The cancellationToken the caller passes therefore never reaches it, even though InternalEnable already accepts an optional CancellationToken. I'll forward the token. The bigger problem is the handlers. The disable path removes the DataReceived, Error and PulseReceived handlers from the provider, probably through UnsubscribeDataProvider. InternalEnable only starts the parse thread and enables the provider if needed. It never re-attaches WhenDataIsReceived, WhenErrorIsReceived and WhenPulseReceived, so after a disable/enable cycle the device is deaf.

I'll reattach them inside InternalEnable. Subscribing in the constructor or the provider setter alone doesn't survive a disable. Blindly adding += on every enable would double-subscribe on the first enable, or whenever enable runs twice. So I first call UnsubscribeDataProvider(DataProvider) and then subscribe, which keeps exactly one copy of each handler. I still need to confirm that UnsubscribeDataProvider tolerates handlers that aren't attached. The same check applies wherever the initial subscription happens. A test should enable, disable, then enable, push data and check that it is processed once. It should also pin that the token reaches InternalEnable.